Deleting a qualification certificate when data is kept in the cloud (location "01") can leave things inconsistent. Local scan files and list entries are removed even when the cloud delete fails. Separately, confirming a qualification ignores the relation Id passed in and confirms whatever record the last upload touched. Deletion should leave local data alone unless the cloud accepts it, and confirmation should act on the caller's Id.

Today the delete path first checks list.Contains(data) and, if it matches, removes the scan certificate files and the list entry. Only afterwards, in the switch on OperationData.QuaLocation, does the "01" case call DeleteSingleBidderBasicInfo. A failed cloud call still leaves the local side wiped. I want to make the cloud call before the local cleanup and keep its result in cloudDeleted, treated as true when the location is not "01". Then the local removal requires cloudDeleted and Contains, and the "01" case returns cloudDeleted so the call is not made twice. The other locations keep their save behavior. Wrapping the whole method in a rollback is another option, but deleting files can't easily be undone, so ordering the calls is simpler. One edge case is data missing from the list at location "01": the cloud delete still runs, as it does now.

ConfirmQualification ignores its fileRelationId parameter and reads the static QuaDataBase<BidderBasicInfo>.fileReletionId. Callers that confirm a different record get the wrong one confirmed. I'll pass the parameter through. Callers probably still need a check to make sure they pass the right Id. Tests should cover these cases: a cloud delete failure leaves files and list untouched and returns false, a success removes both, and confirm forwards the given Id.